Closing the tower upgrade preview with Exit throws when no tower is set, for example after a successful Buy or a Buy with no tower. Exit should always restore the main camera's far plane without throwing. When a tower is set, Exit should still hide the preview camera and show the previously selected tower again.

Today Exit calls Diactivete, then reads Tower.GetComponent<StaticTower>() to turn off its preview camera. Only after that does it reset MainCamera's far to 100, and at the end it reads Tower again to reactivate controller.slectedTower. When Tower is null, the first dereference throws. The far plane then stays at the preview value, and the old tower never comes back. The code comments already admit that this happens after a successful Buy or a Buy with no tower.

I'll keep the far reset unconditional and wrap both Tower accesses in a single if (Tower) check. This is simpler than making Buy keep Tower alive, and it covers every path that leaves Tower unset. With no tower, only the far plane is restored. A test should invoke the buy button's onClick and then assert that cam.far equals 100.